The touch-effect code in ParticleManager stores the touch's world position in a variable named `ap`, which says nothing about what it holds. Give it a descriptive name so the placement logic reads clearly. The same kind of cryptic names are being cleaned up in the other UI and input scripts, so behaviour must stay the same.

In ParticleManager, when a touch effect spawns, I load the "TouchEffect" resource and set its sortingOrder to 1. I then turn the first touch's screen position, with a z of -50, into a world point and store it in a local called `ap`. The effect's position is set to that point's x and y, with z forced back to -50, and then the object is instantiated. The name `ap` does not tell a reader this is the touch location in world space. The same short name, along with `pa` and `paa`, turns up in ToolBarManager and UiToolBarManager, so I am renaming those to match.

This is a rename only. I am calling the local `TouchPoint` because it is the world-space point under the first touch. I am not restructuring the code, for example by caching the touch or pulling the conversion into a helper, because that would widen a change meant purely for readability. The variable is local, so nothing else refers to it. I only need to replace both uses in this method. A test should confirm that the spawned effect still lands at the touch's world x and y with z at -50.